In power mode, when only one wattage limit is set, the target the trainer moves to when a limit changes is wrong. It should be the one limit that is set, not the middle of a range whose other end is unset. Also, when the gear steps down because power exceeds the gear's maximum, that check uses a stale power figure.

When a low or high limit changes in Wat mode, the code sets the target to watMin + ((watMax - watMin) / 2). That works only when both limits are real numbers. An unset limit probably stays at its int default, int.MinValue or int.MaxValue. Then the subtraction overflows or lands far from any sensible load. I plan to move the midpoint into one private helper that both setters call. It returns watMax when watMin is int.MinValue, returns watMin when watMax is int.MaxValue, and otherwise returns the midpoint. The Cyclus2 device gets the same one-limit rule, so both devices behave alike when only one limit is set. A test should check that limits 100 and 300 give 200, that a lone high limit gives that limit, and that a lone low limit gives that limit.

In the gear-down loop, the code calls GearDown() and then recomputes power from speed_ms before it updates speed_ms from the new GearRatio. So each pass tests power > gr.MaxGearWattage against the speed of the previous gear. I plan to update speed first and compute power second. A test should check that the loop stops at the first gear whose power is within the limit.